Several tests confirm popups and tooltips by calling view handlers like PopupView.OnConfirmPressed or SpecialItemsTooltip.OnGoToButtonClick directly. They never press a button. A missing or miswired button in the test scene would go unnoticed. The tests should tap the real buttons, the way a player does.

Right now the popup test calls Popups.Get<PopupView>().OnConfirmPressed() itself. The tooltip test calls OnGoToButtonClick on the SpecialItemsTooltip component. Both skip the UI layer. The scene the tests build probably had no Button on the popup's OkButton child, and no GoToButton under the special items tooltip, so there was nothing to press. To close that gap, the scene setup gives PopupView's OkButton and CancelButton Buttons wired to OnConfirmPressed and OnCancelPressed. It also adds a GoToButton wired to OnGoToButtonClick, plus cancel and close buttons on the other popups.

In this file I then find the buttons by name and go through the shared Click helper. I don't call onClick.Invoke, so every test presses buttons the same way. The assertions stay as they are. After the OK click, the popup is still visible and hides within the run loop. The gems grow by 3. After the go-to click, the close callback fires, the tooltip deactivates, and the shop panel opens once. If a button is missing, Find returns null and the test fails, which is what I want.